A composite command can register child commands but can never release them. When a view model that registered its command with the shared shutdown command is disposed, the composite still holds that command and its CanExecuteChanged subscription. Child commands need to be removable cleanly, so disposed view models stop being referenced and notified.

Right now the registration method adds the command to _commands under a lock. It then subscribes to the child's CanExecuteChanged with an inline lambda that re-raises the event as this composite's CanExecuteChanged. Because the handler is an anonymous lambda, nothing can unsubscribe it later. Each registered command therefore stays in the list and keeps its event link to the composite indefinitely. I'm moving the forwarding into a named private method, OnCommandCanExecuteChanged, so the same delegate can be removed. A matching UnregisterCommand takes the command out of _commands under the same lock and detaches that handler. I could try to work around this by keeping a dictionary of lambdas per command, but a single named handler is simpler and suffices. That works because the handler only uses `this` and `e`, not per-command state.

Edge cases: unregistering a command that was never registered should be harmless. List.Remove returns false and `-=` of an absent handler does nothing. The desktop view model's Dispose must call FenvatiaCommands.ShutdownCommand.UnregisterCommand(ShutdownCommand). A test should check two things after unregistering. The command should no longer be executed by Execute. Raising its CanExecuteChanged should no longer fire the composite's event.